The level test suites each build the shared services on their own. That means the audio manager, particles and completion box, along with helpers for clips, objects and points, which are duplicated and differ between files. Level 2's test also has to call the setup itself and repeat the completion checks. I want one common level-scene base that every level test uses the same way, so each test only describes its own level.

Right now Level2Tests derives from LevelScene, whose Services() creates the AudioManager, GM_Particle and GM_Complete_Level and exposes the hidden box as `finish`. Build() has to call Services() first, and the feed-the-character test asserts on `finish.activeSelf` and `Host.errors` by hand. Level 6 copies the same setup inside its own constructor with a private Clips helper. Levels 4 and 5 go through a separate Lv345Scene that has its own Clip("noi"), Objs and At. So the same services exist in three slightly different forms.

I'm moving the base so it builds the services on its own and names the box `boxFinish`. It will also provide a single completion assertion that checks both that the box is active and that no errors were logged. In Level 2 I drop the Services() call and switch to `boxFinish`. The "not yet finished" check before the cake stays, and the final check becomes AssertCompleted(). The other suites have to move onto the unified helpers, Clip(), Gos(n, active) and Pt. The test should still confirm that the finish stays hidden until the cake is fed and shows up after the final run, with no errors.